The year-over-year percentage change of the margin fails when either year's margin is the "not computable" value (decimal.MaxValue). The monthly, yearly-total and month-range comparisons, for both ordered and residual figures, still run the percentage formula on that value. Depending on the other year's margin, this throws an overflow or returns a meaningless huge or tiny percentage. In that case the comparison should report "not computable" in the same way it already does for its other undefined cases. Normal margins must give the same result as today.

Each comparison method has the same shape. An earlier branch handles a special case and in some paths sets ret to decimal.MaxValue. Otherwise the else branch computes Math.Round(((current − previous) / Math.Abs(previous)) * 100, 3) from the Margine of the two years. This shape appears six times: per month through Ordinato[IdMese] and Residuo[IdMese], for the year totals through ValoriTotaliOrdinato and ValoriTotaliResiduo, and for a month range through ValoriTraMesiOrdinato and ValoriTraMesiResiduo with MeseIniziale and MeseFinale.

The trouble is that a Margine can itself be decimal.MaxValue, which this code uses as a sentinel for "undefined". The else branch treats it as an ordinary number. If the current margin is MaxValue and the previous one is negative, the subtraction overflows and throws. If the subtraction survives, multiplying by 100 can still overflow. If only the previous margin is MaxValue and the current one is not negative, dividing by it gives a value near −100%, which looks plausible but is wrong. None of these outcomes is a useful comparison.

The fix I want is to check the sentinel before doing any arithmetic. If either year's Margine equals decimal.MaxValue, the result is decimal.MaxValue, matching what the preceding branch already returns for undefined comparisons. Callers that already treat MaxValue as "show nothing" or "n/a" then handle this case with no change on their side. I could catch OverflowException instead, but that would not fix the quiet wrong results when the previous margin is the sentinel. Changing how Margine is produced would touch every other consumer of that property, which is more than this problem needs. I'll keep each fix as a single conditional expression in the existing else branch, so the six methods stay parallel and easy to compare.

For the range variants, the guard calls ValoriTraMesiOrdinato / ValoriTraMesiResiduo once more for each year. These probably aggregate over months, so the repeated calls cost something. Caching them in locals would be cleaner, but I'll follow the existing style, which already calls them more than once per expression. I can revisit that if profiling shows it matters. I am not changing the preceding if-branch or its conditions, so whatever it checks today, such as a zero previous margin, behaves as before. The guard only runs when the else branch is reached.

Edge cases to keep in mind: both margins equal to MaxValue must return MaxValue, not zero. A current margin of MaxValue against a negative previous margin must no longer throw. Margins that are merely large but not exactly MaxValue still go through the formula and could in principle still overflow. That is outside this change, and I'd note it rather than silently widen the guard. It is worth a look at how callers format MaxValue, to confirm they already treat it as "not computable" in all six comparison paths. Probably yes, since the earlier branch returns it too, but I should verify.

Tests should cover, for each of the six variants or at least one per family: the current margin being MaxValue, the previous margin being MaxValue, and both being MaxValue, all expecting decimal.MaxValue. One case should use a negative previous margin with the current at MaxValue to confirm no OverflowException. Ordinary margins, including a negative previous margin, should give the same rounded percentage to three decimals as before.